In the test scene, the leaderboard rows and journal rows do not hide clan details for players who have no clan. A leaderboard row can still show text from another tab's row or a clan name. A battle journal row can still show a clan blazon and name for an attacker with no clan. These rows should show clan details only when the player or side belongs to a clan.

The camp layout builds the leaderboard row's two "characterName" labels as loose objects. It also leaves _clanImage and _clanName outside the groups the row toggles, so nothing ties them to _nameWithOutClan or _nameWithClan. Hiding the clan group therefore does not hide them. The journal row has the same problem: leftClanImage, leftClanName, rightClanImage and rightClanName are not under leftClanPanel or rightClanPanel. I want the hierarchy itself to do the hiding. I will parent the first name label under _nameWithOutClan and the second under _nameWithClan. The clan blazon and name also go under _nameWithClan, and each journal side's blazon and name go under its clan panel. I prefer this to toggling each element separately, because the row code probably already toggles only the groups.

The tests should check what the player sees. For the friends tab row, no visible text equals the all tab's first name "p2001" or the clan "Wolves". For the new defence row, the right clan image and name are not activeInHierarchy. I use activeInHierarchy so a hidden parent counts as hidden.